The map grid's deselect-all loop repeats the per-tile "unselected" appearance logic (default sprite plus a tint for top-water-rank tiles) rather than using the same path as deselecting a single tile. Clearing all tiles and clearing one tile should always look the same. The area-show code also resets its stay timer redundantly on both branches.

Right now the loop over _Grids sets each SpriteRenderer's sprite to UIManager's tileGrid1 through a redundant GetComponent call. It then picks a light green tint when the player's tile for that key IsTopWaterRank, and plain white otherwise. That is a second copy of the "unselected" look. If the single-tile path changes, the reset-all path drifts from it. I'll route the loop through SetGridSelected(item.Key, false), which is probably already the per-tile path, so one place decides the look. Before relying on it, I need to confirm that its false branch really applies the same sprite and the same rank-based tint.

Separately, in the show-area method, _StayTimer = 0 appears in both the if and the else. I'll pull it out after the if. The analytics timing event still fires only when _Visible, and it still logs the old timer value before the reset. A test should check that after the reset-all call, every tile shows the default sprite and the correct tint for its water rank.